The reporting graph's tooltips are misleading. On stacked bars, hovering a segment shows the running total up to the top of that segment, not the segment's own value. The time is always shown as full date and time. For a daily report it should show just the time of day, for a yearly report the month and year, and for a bar in a weekly or monthly report just the date. The curve name can also carry stray spaces. Separately, detail-only additional parameters should draw correctly when the plant is among the chosen inverters, since the plant has no detail data.

Today ReportGraphPointValueHandler builds its text from the curve label, the X value and ppPoint.Y. On a Date axis it always formats X with "g". For a HiLowBarItem, Y is the top of the bar and Z is the top of the bars beneath it. Showing Y therefore gives the cumulative height, and I need Y - Z to get the segment's own contribution. Line curves have no meaningful base, so they keep plain Y. I choose the time format from m_rsReportingSettings.ReportTimeSpan: "t" for DAY and "MMMM yyyy" for YEAR. Otherwise I use "d" for a bar, which stands for a whole day in week or month views, and "g" for anything else, so line points there still show date and time. A non-Date axis keeps the raw number. I also trim the label, because labels are probably padded for the legend.

The second part follows from the GUI side. AdditionalParamsIsSummary for radiation, mod_temp and env_temp is no longer hard-wired to true. It now reflects whether the summary database actually has the column, so these can become detail parameters like "temperature" already is. The plant row, serial "0", has no detail parameters. So in the per-inverter loop I skip inverter "0" whenever the selected parameter is not a summary one. I skip it instead of trying to aggregate details across inverters. Per the comment's intent, the detail value then comes from the first chosen inverter. How the rest of the loop picks that inverter still needs a look.

Tests should cover these cases. Hovering a middle stacked segment shows Y - Z. Each time span gets its format. A detail parameter with only the plant selected produces no bogus series and no exception, and this case deserves a check of its own.